The document repository in the SQL Server data layer still checks for a database error code named SemRegistro, but the BancoDados exception's code enum now calls this "no rows found" case RegistroNaoEncontrado. The repositories need to follow that name so the project builds again. Queries that match nothing must keep returning an empty list instead of Nothing or an exception. Every other database error must still surface as an exception carrying its code and message. Callers depend on both behaviours.

Each query method in repDocumento_SqlServer calls fnMontaRetorno on the result of objDados.fnExecutaComando and catches BancoDados.ExcecaoBancoDados. When ex.Codigo equals the "no rows" member of enmCodigoExecao, the method gives back a new, empty List(Of basDocumento), or an empty List(Of basSELLOUT_R) in the sell-out method, which returns it directly. Any other code becomes a new Exception with the text ex.Codigo & " - " & ex.Mensagem. The logic is fine. The problem is that the enum member is now RegistroNaoEncontrado, so every comparison against SemRegistro probably no longer compiles.

One option is to add SemRegistro back into the enum as an alias with the same value. That would leave two names for one meaning, and new code would keep using the old one. I would rather switch each comparison to RegistroNaoEncontrado and keep each catch block as it is. I will also update the comment above the first catch, which names the code, so it doesn't point to a member that is gone.

This is not only about this file. repXmlServico, both repNivel classes, repCliente_Badge_MySql and repContato_SqlServer also compare against SemRegistro, and need the same rename. I should search the whole project for any SemRegistro left over, including in comments. I still need to check that RegistroNaoEncontrado really means "query returned no rows" and not something narrower, because that changes what callers get back. A test should show that a query matching nothing returns an empty list, not Nothing and not an exception. A second test should show that a different ExcecaoBancoDados code still throws an Exception whose message has the code, " - ", and the original message.